This file no longer builds against the current schematic data-model type library. It still uses enum member names that the library does not define: the lookup depth for "direct children only", the string parameter type, and the library edit context. It also passes `value:` as a named argument to several setters, and those calls do not resolve. The whole engine-objects area has to compile again, and this file is one of the blockers. The aim is a clean build that uses the library's current names, with no change to how parameters, map definers, saving or model editing behave.

This file mostly works with the direct children of a component or implementation. When an implementation is refreshed, every `ISchParameter` under the target is removed and destroyed. Copies made with `I_Replicate_ForgetOriginal` are then added from `DataObject`. `AddAllToListForSave` moves the component's parameters into a temporary `SchParameterList` and back again around the base save. The map-definer removal collects every `SchMapDefiner` whose interface designator matches, ignoring case, and destroys only those the map agrees to give up. All of these iterate with `TLookupDepth.eContainerOnly`. Parameter creation passes `TParameterType.eString`, and the model editor picks `TModelEditContext.eSchLibrary` when the owning document is an `ISchLib`.

None of those member names exist in the enums as they are now declared. The direct-children depth is `eLookupFirstLevel`, the string type is `eParameterType_String`, and the library context is `eModelEditContext_Library`. The neighbouring files are being moved the same way. Stale spellings such as `ePARENT`, `Children` and `eChild` all become `eLookupFirstLevel`, and `eParameter_Type_String` and `eTypeString` become `eParameterType_String`. So I am matching a naming that is already in use elsewhere, not inventing one. The `value:` named arguments on `SetUseComponentLibrary`, `SetIsCurrent` and `SetState_IsHidden` probably fail because the setters' parameter is not called `value` in the current declarations. Each call takes a single bool, so passing it by position removes the dependency on the parameter name and cannot be ambiguous.

I could add aliases to the enums or a small shim that maps the old names. But that would keep two spellings alive in a library that is meant to mirror the engine's own names. Other files are already converging on the canonical ones. Renaming at the call sites is the smaller and more honest fix.

The risky part is meaning, not spelling. Every loop in this file has to stay at the first level. In the implementation refresh, a deeper lookup would reach nested parameters such as pin parameters and destroy them. In `AddAllToListForSave`, the set taken out and the set put back must be identical, or parameters are lost or duplicated across a save. I still need to confirm in the iterator that `eLookupFirstLevel` really means immediate children only. One of the other files also replaces `eLookupBelow` with `eLookupFirstLevel` in its rotation and parameter-shift loops. That is a narrower lookup than the word "below" suggests, so it deserves its own look. The edit-context choice keeps its shape: project everywhere except inside a schematic library.

I also need to search the rest of the project for any remaining old spellings of these members and for other `value:` named arguments on these setters, since further files are in the same state. `TRotationBy90`, `TLeftRightSide` and `TTextJustification` are being renamed in sibling files. This file may use them in parts I haven't checked yet, so it needs a scan.

The first check is that the project compiles. Beyond that, tests should pin down several behaviours:
- Refreshing an implementation leaves exactly the source's top-level parameters on the target, as unlinked copies.
- A round trip through `AddAllToListForSave` leaves the component with the same parameter count and names.
- Removing definers by interface designator still matches regardless of case.
- A parameter added through the by-name setters comes out with the string type.
- Editing a model from an `ISchLib` owner uses the library context, and from anywhere else uses the project context.